When a wrapper MSI is written for an App-V package, the code picks a template byte array for the package's format version (and, in one case, for 32- or 64-bit). It then asks the resource helper for that array twice per write: once for the data and once for its length. This probably rebuilds the whole template each time. The helper's accessors are changing shape elsewhere, so these call sites have to follow. Each version branch should still write the same template as today, byte for byte, without fetching it more often than needed.

Right now each branch of the switch on AppVFormatVersion opens wrapperMsi.OriginalPath with FileMode.Create and calls fs.Write with ResourceStrings2.ResourceBytesN() as the buffer. It then calls the same method again to get the length. Version50 writes ResourceBytes3, Version50Sp2Hf4 writes ResourceBytes4, Version50Sp3 writes ResourceBytes5, and Version51 writes ResourceBytes6. The default branch also uses ResourceBytes6. The remaining branch checks package.Properties.Is64BitPackage and picks ResourceBytes1 for 64-bit or ResourceBytes2 otherwise.

The cause is that these accessors are methods, so each call probably produces a fresh array from embedded data. Calling one twice per write doubles that work for what can be a sizable MSI template. In principle it could also pair a buffer with a length from a separate call. The resource class is being reshaped so these become property-style members that hand back a ready array. Once that happens, the parenthesised call syntax no longer compiles here, so every call site in this method has to drop the call form.

The code itself suggests a narrower fix: grab the array into a local in each branch and use its Length. That works, but it leaves the cost and the awkward double-call pattern in the resource class for every other consumer. Fixing the accessor once is cleaner. The call sites then just read the member for both the buffer and the length. I am keeping the switch structure, the file mode and sharing flags, and the explicit fs.Close() calls exactly as they are, since that is outside this need.

Edge cases: if the property hands out a shared cached array, any caller that mutates it would corrupt later writes. fs.Write only reads the buffer, so that is fine here, but other callers still need a look. The mapping of versions to templates must not shift. This includes the default falling back to ResourceBytes6 and the 64-bit check choosing 1 versus 2. Besides the resource class itself, any other place that still calls these members with parentheses probably needs the same update.

A test should build a wrapper MSI for each format version, including the 64-bit and 32-bit cases of the bitness-dependent branch and an unlisted version hitting default. It should assert that the written file's bytes equal the expected template exactly and that its length matches. Writing twice in a row should give identical output, which shows that repeated access returns consistent data.